The entity classes in the IFC layer, including the Ifc2x3 and Ifc4 variants of the light distribution data record, implement their internal hooks through methods named a, b, c and d, overloaded by signature. From a call site it is nearly impossible to tell whether a() clears the object or a(int) sets the STEP line number, and comments have to explain what "b() and c()" mean. I want every entity's hooks to carry names that say what they do, so reading, reviewing and extending the parser and writer code is practical. Behaviour must not change.

Today each entity overrides a family of one-letter members. a(ArrayList) loads attributes by position from a parsed record, a() drops listeners, the cloneable object list and the attributes while keeping the line number, a(string, object) and a(string) set and get inverse attributes, b(string) reports whether a name is an inverse attribute, b() returns the type names and c() the runtime classes of the attributes in file order, a(int) sets the step line number, and d() and b(ArrayList) get and set the cloneable object list. Only the parameter list tells these apart, and the name b means three unrelated things depending on its arguments. Why the members are named like this is unclear, but it makes the code hard to follow.

The fix is to give each override a name that states its job: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I keep them as overrides with the same signatures, the same internal sealed modifiers and the same attributes, so only the names change. I considered adding descriptive wrappers that forward to the old one-letter methods, but that would double the surface of every entity and leave the confusing names in place for callers. Renaming outright is cleaner, and since the members are internal, nothing outside the assembly can depend on them.

Because these are overrides, the abstract or virtual declarations they override have to be renamed at the same time, or nothing compiles. That base type still needs a look, and so does every caller inside the assembly, probably the STEP parser that feeds parameter lists and line numbers and whatever cloning code reads and writes the cloneable object list. Every entity class needs the same treatment in one go; the light distribution data file carries two nested variants, Ifc2x3 and Ifc4, each with its own copy of the hooks, and other entities such as the draughting callout and material property classes follow the same pattern. I also need to check whether anything looks these members up by name through reflection, because a compiler would not catch that.

The comments matter too. Several of them explain the position contract by referring to "b() and c()" or "a(ArrayList)", for example that the type names must stay aligned with the classes and with the positions read when loading. Those references become the new names so the comments stay meaningful. The text describing behaviour stays as is, because behaviour stays as is: reset still keeps the line number, hasInverse still returns false for every name including null on this record, the inverse accessors still throw a RuntimeException for unknown names, and getStepLine still writes the attributes in the order main plane angle, secondary angles, luminous intensity.

One edge case is pairing. getStepParameters and setStepParameters must both go to the same field, cloneableObjects here and childElements or stepParameters elsewhere, and I must not swap the getter and setter while renaming b(ArrayList) and d(). Likewise b(string) must become hasInverse and not be confused with b() becoming getParameterTypes; the overloads only differ by arguments, so a careless search and replace could cross them.

For tests, a build that compiles proves the overrides still line up with the base declarations. Beyond that, a round trip should pin behaviour: parse a file containing an IFCLIGHTDISTRIBUTIONDATA record for both schemas, write it back, and compare the output line. A test should also confirm that reset keeps the line number, that the inverse accessors throw for an arbitrary name, and that the type names and classes arrays keep their length and order.